Decoding a receipt barcode should report a bad barcode by returning false, never by throwing. Today, a stray non-base-36 character in the receipt-number or till part throws out of the decode. COM callers then get an exception instead of a clean "not a new-generation barcode" answer.

Right now only the date part is decoded inside the try: `ArbitraryToDecimalSystem(parti[1], 36)` fed to `DateTime.ParseExact`. A failure there is caught and turned into false. The receipt number (`parti[2]`) and till (`parti[3]`) are decoded after the catch. So if `ArbitraryToDecimalSystem` throws on a character outside base 36 in those parts, or probably on a value too large for a long, the exception escapes. The int.TryParse guard only covers values that decode but don't fit an int.

I'll move both decodes, their TryParse checks and the final `return true` into the same try, so one catch covers every part. I could validate characters up front or give each part its own try. But one block keeps the rule simple: any malformed part means false.

A test should check that a valid barcode still round-trips through `GetBarcodeScontrinoToPrint`. It should also check that an invalid character in the number or till part returns false without throwing, and that an over-int value still returns false.